The guest-type label switches in the communication module won't compile: several of them list the same `GuestSubscribeTypeOption` value twice. I want each option mapped to exactly one display string, so the module builds and every visitor row shows one well-defined `SubscribeStr`.

In this file, the loop that fills `dt.Rows[i]["SubscribeStr"]` switches on `GuestSubscribeTypeOption`. The switch has two `case GuestSubscribeTypeOption.GuestSubscribe` labels, one setting "首次来访" and one setting "来访访客". It also has a second `case GuestSubscribeTypeOption.All` that sets "普通访客". C# rejects duplicate case labels, so the method cannot build. Even if it could, the intended text would be ambiguous. The same pattern of duplicate `GuestSubscribe` and `All` cases shows up in the label-returning switches of several sibling classes, so all of those need the same cleanup.

I'll give `GuestSubscribe` the single label "来访访客". For `All`, I'll drop the later duplicate and keep the earlier `All` case already in each switch. In the sibling switches that earlier case returns "有效沟通". I'd rather not add a new `default` or reorder cases, because that could silently change labels for other options. A test should confirm the code compiles and pin each option's output, for example `GuestSubscribe` to "来访访客", `GuestMessage` to "留言访客" and `MissGuest` to "错失访客".